Across the DVGenAPILib interop interfaces, the TypeLibType attribute is given as a bare magic number: 4160, (short)4160, (System.Int16)(4160) or 0x1040, depending on the file. Readers cannot tell what it means without a lookup, and the spellings are inconsistent. The attribute should state its meaning, dual and dispatchable, in one uniform form, and the COM behaviour must stay exactly the same.

Every DVGenAPILib interface here is marked with the raw value 4160. That is 0x1040, which is the sum of TypeLibTypeFlags.FDual (0x40) and TypeLibTypeFlags.FDispatchable (0x1000). Some doc comments already explain "4160" as dual and dispatchable, so the number itself carries no information. I want to spell it as the OR of the two named flags. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I use that overload and drop the short casts entirely. The encoded value stays 0x1040, so vtable layout and IDispatch binding do not change.

In this file that covers IGenObjectAPI, IGenOperationCOMObjects and IGenOperationCallReturnsTrigger. The other interop files need the same replacement, and each one should keep its existing style. Files that use fully qualified attribute names get fully qualified flag names, so I don't have to add using directives. A few doc comments still mention "TypeLibType 4160". Those still need a look so they don't go stale.

There is little to test beyond checking that the build succeeds. A reflection check could confirm that each interface's TypeLibTypeAttribute.Value still equals FDispatchable | FDual.